Share transactions are persisted without their search index entry being updated. The share registers read that index and a share conversion completes it, so saving or deleting a transaction leaves the registers showing stale or deleted data. The index entry should follow every successful save and delete.

Today ShareTransaction.DoSave calls base.DoSave and, when that succeeds and the object is not deleted and m_CertificateIssued is set, saves the certificate. Nothing touches the search index, and there is no DoDelete override at all. Because the share registers read the index, their view drifts from the stored transactions. The same gap is being closed for chats, sessions, clients, external outlays, corporations and share categories. For consistency I use the shared IndexSynchro helper with ShareTransactionCreator and IndexedShareTransactionCreator, rather than writing index rows by hand.

I sync after the certificate step, and only if status is still Success and the transaction is not deleted. A failed certificate save therefore does not push a half-done state into the index. I override DoDelete to sync after a successful base delete, which should remove the entry. SyncIndex is internal, probably so the share conversion can call it directly. Tests should cover three cases: a save creates or updates the entry, a delete removes it, and a failed certificate save leaves the index untouched.